After a search finishes, the form only makes the matching result list visible. It does not bring that list to the front the way the view buttons do. The most-common-words list (or the palindromes list, when only that is requested) should come up in front automatically. Then the user sees the results without clicking anything.

Right now, after RestartValues the search handler just sets listWords.Visible or listPalyndromes.Visible to true. That flips visibility but leaves the z-order alone, so another control can still sit on top. The test for a combined palindromes-and-words search works around this by clicking buttonViewWords_Click before it checks that listWords sits at child index 0. The handler should route through buttonViewWords_Click and buttonViewPalyndromes_Click instead. Those are probably what already show a list and bring it to front. Reusing them keeps a single code path for "show this result list", which is better than duplicating a BringToFront next to each Visible assignment.

The tests need to pin this down. The word-count test should assert that listWords is at index 0 right after the search, with no click. When both options are on, words still win automatically. So the combined test now does something different: it clicks the palyndromes view button and checks that listPalyndromes comes to index 0. The test is renamed to reflect that.